Undoing a join leaves some products with the joined value. If a product's target property was empty (null) before the join, undo does not record it and so does not reset it. Undo should return every affected product's property to exactly what it was, null included.

When recording old values before a join overwrites them, the per-property path only adds a tuple to valux when the value is non-null and a string. A null property is skipped on purpose, as the comment says, so undo never touches that product and it keeps the joined value. I want to record null as well, storing v as string, so undo writes null back. Non-null values that are not strings stay skipped, as they are today. The destination branch that fills referenceObject3 uses ProductPropertyStrings(pri2), which probably drops products whose value is null in the same way. So I build the list directly over doc.Products, calling pri2.GetValue on each, which gives one entry per product.

I still need to check that the undo code that reads valux and referenceObject3 handles a null string without failing and passes null through to the setter. A test should join into a property that is null on some products and set on others, undo, and confirm the null ones are null again while the others get their old strings back.